Collecting the checked exclude file names crashes with a null reference when the Office exclude list exists but the file-system exclude list does not. The Office entries should still be returned in that case, and the missing file-system list should simply add nothing, instead of failing the whole lookup.

Right now _GetAllExcludeFileNameOnly checks only ExcludeFileOffice for null. Inside that block it walks ExcludeFileOffice.LstItem, then goes straight into ExcludeFileSystem.LstItem with no check of its own. When ExcludeFileSystem is null, the second loop throws, and the Office names already gathered never reach the caller. The comment above the loops even says so. The minimal fix is to wrap the second loop in its own null check on ExcludeFileSystem. Both lists still only contribute when ExcludeFileOffice exists, so behaviour stays the same whenever both are present. Moving the second loop out from under the Office check would be a wider change in behaviour than this bug needs, so I leave that outer condition alone and just update the comment to describe it accurately.

Names are still upper-cased, and only items with Check set are added. A test should set ExcludeFileOffice with some checked items and ExcludeFileSystem to null, and expect the upper-cased checked Office names with no exception. A second test with both lists set should confirm the result still holds names from both lists. A third, with ExcludeFileOffice null, should still return an empty list.